Once a trace is deleted, its id should no longer come back from the trace manager's id list. Today, listing trace ids after a deletion can return a stale entry or miss a live trace. Callers need an accurate list of the traces that really exist.

Right now get_id_list copies trid_list[0..id_count) straight into the caller's buffer. That assumes live ids sit packed at the front of the array. After delete("1"), the slot for "1" is probably cleared, while "2" stays where it was. If id_count drops to 1, the loop copies only slot 0, which is the empty slot, and "2" is lost. If the count is not decremented, the empty slot is returned as an id.

Compacting the array inside delete would also work, but it would move ids into other slots, and other code may rely on slot positions. I would rather have get_id_list walk the whole array up to max_count, skip null or empty entries, and keep two separate indices: one for the array and one for the buffer. max_buff should cap the number of ids written, not the array index. The method returns the number of ids written. A test allocates "1" and "2", deletes "1", and expects exactly one id back: "2".